The review button does nothing useful right now. Tapping it while its view is showing never opens the review prompt, because the touch is dropped whenever a view is attached. Also, the view is never removed after the review opens. The button should open the review when its view is present and then close that view shortly afterwards. It should ignore touches when there is no view.

Right now DoTouch returns early when uiView is not null. The view assigns uiView after this component's Awake, so every real touch bails out before the analytics event and the review. The check is inverted. The touch should be ignored only when there is no view to act on, meaning none was given or it has already been destroyed. Checking for null gives exactly that, and it also stops double taps after the view is gone.

In OpenReview, MgCoroutineHelper.WaitThenCallback is called but its result is thrown away. Nothing runs it as a coroutine, so the one-second wait and the Destroy never happen. Wrapping the call in StartCoroutine on this MonoBehaviour fixes that. The existing null check inside the callback covers the case where the view was destroyed some other way in the meantime.

A test should check two things. First, a touch with a view attached sends the "touch" event and calls ReviewRequestProxy.OpenReview. Second, after about a second the view is destroyed and uiView is cleared, and a later touch does nothing.